When a job uses a file-name template containing %TIME% and the first upload fails, for example because the print server is down, the retry never prints the file. The failed upload is silently ignored, and a later stage looks for the temp copy under a freshly generated name that does not match the copy already made. The job should instead record the upload failure, try again on the next attempt with the same temp copy, print it under the templated name, and finish cleanly, removing the input file.

Today the stage method rebuilds `newName` from `NewName(CurrentFileName, Template)` every time it runs. With a template like %TIME%_%ORIGNAME%.%ORIGEXT%, each call gives a different name. The copy made in the collected state is therefore not the file that later states point at. That only bites on a later pass, which is exactly what a retry is. I'll keep the name in a private `TempName`. It is set when the job is in `JobStatus.collected`, or when the field is still null, and reused otherwise. Fixing it in `NewName` by freezing the time would be the wrong layer, because the archive and error folders use the original name anyway and only the temp copy needs a stable name.

The second cause is `UploadJobAsync`. Its catch swallows everything, so a refused connection looks like an upload, and the code goes on to ask for the status of a job the server never received. I'll rethrow from that catch so the caller records the attempt's error and retries within MaxAttempts. The caller's handling probably already does this, but it still needs a check. The finally block still runs. The doc comment has to stop promising that exceptions are swallowed.

There is one edge in cleanup. The temp folder is deleted before the input file. If the input deletion throws, the retry comes back in the printed state with the folder already gone, so `Directory.Delete` has to be guarded by `Directory.Exists`.

A test should start with the server down and a %TIME% template, wait until the temp copy exists, and then bring the server up. It should assert that exactly one output file, ending in _a.pdf, appears and that the input folder ends empty.